Exported Abacus booking lines come out wrong. Every record ends up with the document date (VALUTA column) of whichever record set it last, not its own. Each line also has fewer fields than the header has columns, so the tax key and currency never reach Abacus. Each record should carry its own document date, and each line should give one field per header column.

Today `_Belegdatum` is a static field, so every booking record shares one document date. Setting `Belegdatum` on any instance silently changes the VALUTA value that `getDatensatz` writes for all records. Making it a normal instance field is the fix. Keeping the static field and resetting it before each write would still break as soon as records are built first and written later. I should check whether anything relied on setting the date once for all records, such as a caller that assigns it only on the first record. Such a caller would now get `DateTime` default values on the other records and probably needs updating.

`getDatensatz` currently ends after the document number with a single trailing empty field. The header lists tax key, currency and foreign-currency amount, so lines and header don't line up. I'll write the tax key and currency after `Belegnummer` and keep the trailing empty field for the foreign-currency amount, then update the doc comment to match. The tax key and currency values (probably `Steuerschlüssel` and `Währung` members) and the header definition need a look so the column order matches. A test should build two records with different document dates and check that each line keeps its own date. It should also check that the field count equals the header's column count, including when tax key or currency are empty.